When a collected reward is a currency loot, its reward slot does not get the currency's type. The slot should show the right currency for that reward, the same way other reward kinds are shown correctly, so that players can tell what they received.

The slot controller has a branch where, under some condition, it waits on GetRewardLootInfo, which sets showXpIcon and the fallback asset name and bundle. If that condition does not hold, nothing else runs before the PLAYERXP handling that follows. So for a currency loot, currencyType is never filled in from the loot, and the later code that depends on it has no currency to work with. The fix is a new else-if branch: look up rewardLootId in ClientDataModel.current.lootsDM and, if the entry's lootType is LootType.CURRENCY, look up lootDm.lootId in currenciesDM and copy cdm.currency into currencyType.

I use TryGetValue on both lookups so that a missing loot or currency entry leaves currencyType unchanged and does not throw. Because this is an else branch, it never overrides the path through GetRewardLootInfo. lootDm probably needs to be declared earlier in the method, which still needs a look. A test should check that a currency loot sets currencyType, and that a loot with no matching currency entry keeps the prior value.